Exporting marked images builds the output path by gluing the export folder, the subfolder name and the file name together with backslashes. That only works on Windows, and only when the export folder is typed without a trailing separator. Where the backslash is not a separator, images land in oddly named files instead of the chosen subfolder. Exports should go into the chosen folder and subfolder however the platform separates paths, in all four formats.

Today each of the four format branches (BMP, JPEG, PNG, TIFF) saves Marked to Form2.PathBox2.Text, then a literal "\", then Form2.FolderBox0.Text, another "\", then Path2 with its extension. On Windows this mostly works, though a trailing backslash on PathBox2 gives a doubled separator. Off Windows the backslash is just a character, so everything after the last forward slash becomes one file name. The other settings code already builds its paths with IO.Path.Combine, and the tests set XDG_CONFIG_HOME, so the program is probably expected to run off Windows. I'll use IO.Path.Combine with three parts and append the extension to Path2 before combining, so the extension stays on the file name and is never treated as a path part.

Edge cases. Combine does not add a second separator when PathBox2 already ends in one. If FolderBox0 holds a rooted path, Combine drops PathBox2, which the concatenation would not have done. On older frameworks, invalid path characters make Combine throw ArgumentException. That throw now comes before Save, but it still sits inside the same branch, so the existing Catch should take it, much as it takes a missing folder. The name collision described in the comment does not change. A test should export into a temporary folder and subfolder with each format selected, then check that a file named after the source, with the matching extension, exists at the combined path.